The watch-window tests open the program's context menu in two different ways. The main-window path never says which control was right-clicked, so after a watch window's menu has been used, the program may still treat the watch as the source and build the wrong menu. Tests are also missing for two behaviours. Closing the system watch window should only hide it, and the menu should bring back the same window with the main form's and the watch's window tags intact. The watch mail should carry the detailed body with the status history. Leftover debug printing in the tests should go.

Today the watch tests have two helpers for the context menu. MenuClick shows ctMenu with Show(f, 5, 5), raises OnItemClicked on the first item whose text starts with the given string, and closes the menu. WatchMenu sets the strip's private source_control field to the watch window through reflection, shows the menu at a point on the watch, and prints a WMENU debug line listing the items. It clicks either the item itself or an item of its submenu through OnDropDownItemClicked. The program builds this menu according to its source control, so that field is what picks between the main menu and the watch menu.

The trouble is that MenuClick never touches source_control. Once WatchMenu has set it to a watch, a later MenuClick probably still leaves the watch as the source, because the Show(control, point) overload probably does not reset it under Mono. The program would then build the watch menu, and the main-window item such as csMenuWatchSys would not be found. The test I want to add, which closes the system watch and reopens it from the main menu after using the watch menu, runs straight into this. The settings tests hit the same thing and now clear the field before showing the menu.

I'll merge the two helpers into one that takes the source control explicitly. It is null when nothing is under the cursor, which is the main-window case, and the watch when the click is on the watch. The helper always sets source_control, then shows the menu at a screen point on the form. Keeping two helpers with separate Show calls would leave the order-dependent state in place. One path that sets the source every time makes each call stand on its own. The submenu branch stays as it is. OpenSysWatch then calls the helper with null. The WMENU line goes, and so does the Console.WriteLine of the whole child output in the assertion method, since both were only for debugging.

For the new hide-and-reopen check, I'll close the watch with w.Close() on the UI thread, click csMenuWatchSys again, and print w.Visible along with GetWindowLongPtr(…, GWL_USERDATA) for both the main form and the watch. The assertion expects True, EUserData.dtm for the form and EUserData.WatchSys for the watch. That shows the close only hid the window, the menu brought back the same instance, and neither tag was lost or swapped along the way. The tags are cast to int to match how the pointer values print.

For the mail, the existing asserts only look at SMTP envelope lines, the encoded password and the attachment names. I'll take the first base64 block that follows a blank line after "base64" and join its lines. Then I decode it as UTF-8 and check that it contains "内容： Process" and "ステータス履歴：", which marks it as the detailed body with the status history. The regex depends on the first base64 part being the text body and on line breaks being plain \n. If the mail writer ever uses CRLF or puts an attachment first, this check would need a closer look.

Together the tests should pin down that the right menu comes up whatever was clicked before, and that the watch round-trips through close and menu with its visibility and both tags intact. They should also pin down that the watch mail carries the detailed text. The other tests that open menus by hand, including the grid menu helper that now calls SetSourceControl, rely on the same rule that the source is stated every time.